In the second-weapon menu item script, the Toggle component is held in a field called `t`, which says nothing about what it is. Give the field a descriptive name so the click handler and setup code read clearly, with no change in behaviour.

GameMenuSecondWeaponItem keeps the Toggle it gets from GetComponent in Start in a private field named `t`. The pointer click handler flips `t.isOn`, but only when the item is not locked; when locked it shows the unlock message and returns. Start also hooks onValueChanged so that turning the toggle on calls SelectSecondWeapon with weaponName. A one-letter field makes these lines harder to follow, especially beside the lambda parameter `b`. I am renaming the field to `toggle`, which matches its type and says what it holds.

The field is private and no other file changes with this one, so the only references to update are its assignment in Start, the listener registration, and the `isOn` flip in the click handler. It is not serialized, so Unity scenes and prefabs are unaffected. Since behaviour stays the same, any check only needs to confirm that clicking an unlocked item still toggles it and selects the weapon.